The file-open dialogs in the app start in whatever folder the system or a previous dialog happened to leave, which varies and is often unhelpful. Users want every open dialog to start consistently in their personal documents folder, where their files usually live.

Right now each OpenFileDialog is created with a title, a filter, or both, but nothing sets InitialDirectory. So where the dialog opens is left to Windows defaults and the process's current state, probably the last-used folder or the working directory. That is unpredictable across the gallery-file dialog, the generic open dialog, and the dialog that picks an artwork or other object by objectClass. In all three I set InitialDirectory to Environment.GetFolderPath with SpecialFolder.Personal, right after creation and before ShowDialog. The filter and objectClass branching stay untouched.

I am choosing the user's documents folder over remembering the last-used path per dialog. That would need persisted state and is a separate feature. The same gap exists in other forms: the image picker that filters png, jpg, bmp and gif, and the dialog titled from m_OpenButton. So I set the same property there to keep behavior uniform. If GetFolderPath returns an empty string, the dialog should probably fall back to its default. A manual test should confirm each dialog opens in Documents.